Several screens read data structs under names those structs don't have, so the project doesn't build. The land buff's description, the rank entry that the adjutant PVP match list fills, a dominion land's messages, troop item and weapon data, and the friend entry's index all go unresolved. The friend index is also stored as a string, although it is used as a position in the messenger's friend list. Those callers need to compile and read and write the same underlying values, with no second copy of the data that could drift out of sync.

The structs already keep their data in plain fields: m_Desc on stCorpsLandBuff, id, m_Name, nLevel, nRank and PlayAdju on stRankData, messages on stDominionLandData, m_Id on stTroopsItemData and m_Data on stTroopsWeapon. Some of them already expose a few alternative names as get/set properties over those fields, under a comment saying these are other names the game reads the values under. The failing callers use further names: buffExplain and statusBonusExplanation, uid, nickName, level, rank and adjutants, grid_enchant and grid, plus one oddly named accessor for the dominion messages whose meaning is unclear.

I'll follow the existing pattern and add more pass-through properties instead of renaming the fields. Renaming would break every current reader of the old names. Duplicate fields would let two copies of one value diverge. With properties, each value keeps a single home, and both spellings see the same data. Both buff names map to the one description, since nothing suggests they should differ. The adjutants alias has to be typed System.Collections.ArrayList to match whatever PlayAdju is.

friendIndex is different. It is an index into the messenger's friend list (KakaoHelper), so it should be an int, not a string. That changes the field's type rather than adding an alias. Anything that currently assigns a string to it, or formats or compares it as text, still needs a look and an update.

These are structs, so a setter called through a copy, such as an element read out of a dictionary or a list, changes only the copy. That is already true of the existing aliases, and this change doesn't make it better or worse. A test should check that each alias round-trips. For example, setting nickName is visible through m_Name, grid on stTroopsWeapon reads and writes m_Data, and grid_enchant hits m_Id. It should also check that friendIndex holds an int position in the friend list. Most of all, the project should build cleanly with these callers in place.